Forcing a new scene load while another is still in progress misbehaves. The earlier load keeps running in the background: it can hide the loading screen or clear the busy state partway through the new load, and its caller may wait a long time or get its callback late. Separately, if a load ends while something still holds the screen up, force-hiding the screen can leave the loader stuck as busy, so later loads are silently ignored. Forced loads should cleanly supersede earlier ones, and force-hiding should leave the loader ready for new loads.

Today, when forceLoad is set, LoadScene only clears isBusy and starts a second LoadSceneAsync coroutine. The first one is never tracked, so it cannot be stopped. When it finishes, it calls activeScreen.Hide, sets isBusy to false and invokes its callback, all while the newer load may still be running. That can drop the screen early and let a third load in. Separately, when a load ends with entries in loaderHoldRequesters, the coroutine invokes the callback and yields break without clearing isBusy. The method that clears every hold then never resets it, so the loader can stay busy with no load running.

I'll keep the running coroutine and its callback in fields. On a forced load, I stop the old routine and invoke its callback right away, so that caller is not left hanging. Silently dropping it would break the guarantee the caller relies on. Stopping the coroutine probably does not cancel any scene operation it already started, so that still needs a look. The routine field is nulled on both exit paths of LoadSceneAsync. The method that clears every hold resets isBusy only when no routine is tracked, so a load in flight is never marked idle. The stored callback may be null, which SafeInvoke probably tolerates.

Tests should check four things. A forced load during a running load invokes the first callback exactly once and does not hide the screen under the second load. A load finishing under a hold, followed by the method that clears every hold, accepts a new load. The method that clears every hold called mid-load keeps isBusy set. A normal load still invokes its callback once.